The enhancement screen and the code around it are hard to read and risky to change because the members they rely on carry short, meaningless names. On the equipment type, one member says whether a potion can still be enhanced, another returns the next level, and another returns the maximum level, and two of these differ only by letter case. Costume rewards, tiers and the goods catalog have the same problem. Each of these members should have a name that says what it means, across every caller, while the game behaves exactly as it does now.

In EnhancementGUI, the potion refresh calls `potionItem.a()` to decide whether the slot shows as final and whether to compute a boost. It passes `potionItem.B().bvh` and `potionItem.bvd` to `BoostByLevel`, resets the animated sell price when `bvd == 1`, and turns on the sell-button glow when `a()` is false. The preview method passes `Source().bvd` to `PreviewByLevel`. The max-level check loops over `Goods.A()`, compares `candidate.bui` with `CountMaxedPotions()`, chooses the costumes or characters dialog by comparing `city.Tier.buq` with `candidate.bug`, and names the wearer through `candidate.A()`. None of these names say what they hold. The existing comments are the only clue, for example "a potion that cannot be enhanced further" next to `!e.Source.a()`.

The other call sites make the meanings clear. In `Assignment`, `source.B() != null` guards `NextPrice`, so `B()` returns the next level or null. `bvd` feeds `HighestLevel` and the `== 1` crafted count, so it is the level. `source.bvd == source.A()` increments `Maxed`, so the capital `A()` on equipment is the maximum level, while the lowercase `a()` answers whether a next level exists. Two members that differ only by case and mean different things are a real trap. On the costume side, `bui` is checked against the number of maxed potions, `bug` against the tier's id, and `A()` is cast to `Costume` for the wearer's name. `Goods.A()` returns the full costume list, but `Goods.A(id)` in the reward binding looks one up by id, so one overloaded name does two unrelated jobs.

I want to rename the members themselves and not add descriptive wrappers beside them. Wrappers would leave the opaque names callable, and new code would keep using them. A rename done with the refactoring tool updates every reference at once. It also lets me split the `Goods` overloads into a list accessor and a lookup by id. I am also giving the equipment's next-level, maximum-level and has-next members clearly different names, so case alone never separates them.

This rename must not change behaviour. The `Level == 1` reset, the null check on the next level, the 50-percent branch in the preview and the tier-versus-wearer dialog choice all keep their logic. I still need to check for reflection, string-based member lookups or serialization keyed on member names. The binary read and write paths I know of go through `ReadInt32` and amount codecs, so they probably do not depend on names, but I should confirm that. Comments that mention the old names need the same update, or they will point at members that no longer exist.

The rename reaches beyond this file. The costume reward binding that grants by threshold also builds the same two dialogs. The agreement upgrade row reads next price, status, chance, value and level through the same kind of short names. `OrderCommand` and `Assignment` use the equipment's carry rate, tier, amount, level and next-level chance. The id converter lookup gets a meaningful name too. All of these have to move together or the build breaks.

The first check is a clean compile. After that, tests should fix the behaviour that the renamed members drive. A potion with no next level should show as final, light the sell glow, and start the max-level sequence when Clock has not reached it. Crafting a level-1 potion should bump `Crafted`, and reaching the maximum level should bump `Maxed`. `NextPrice` should return zero when there is no next level. The costume prompt should pick the costumes dialog only when the tier id matches the reward's wearer.